Several gameplay scripts keep per-instance runtime copies of tunable values under names with an unexplained "_1" suffix, such as CoinCountMin_1 and ResetCoin_1. This makes it hard to tell the working value from the inspector default. We want clearer, consistent names across the enemy car, coin, and UFO code, with gameplay behaviour left exactly as it is.

In CarControl the player reads enemy.CoinCountMin_1 and enemy.CoinCountMax_1 when awarding coins. This happens both on the flying branch and on the dash/tank hit branch. When pulling coins toward the player it calls gold.ResetCoin_1(). These "_1" fields are the per-run copies that CarEnemyControl and GoldControl restore from CoinCountMin/CoinCountMax and Speed/Value on reset. The suffix says nothing about that. In this pass I'm renaming them to the cur prefix, or to no suffix for ResetCoin: CurCoinCountMin, CurCoinCountMax, ResetCoin, curSpeed, curValue and curMinSpeedX. In CarEnemyControl, MinSpeedXOrig_1 takes over the name MinSpeedXOrig, because the old unused field with that name is dropped. The CarControl edits only have to follow the new public names. The logic, including the Random.Range arguments and theCoinAdd, stays identical.

The real risk is string-based calls. RecycleAllResources invokes ResetCoin_1 through SendMessage on "CoinGold" objects. If I miss it, the compiler won't notice, and it will only fail at runtime. So that string has to change too. I should also grep for any other SendMessage or Invoke strings, animation events, or serialized references to the old names. Since CoinCountMin_1/Max_1 were public, Unity may have serialized them in prefabs. Their values are overwritten in Start and ResetEnemyCar anyway, so a lost stale value does no harm. A quick play check should confirm that coins still pool, reset, home in, and award the same amounts.